Renewal status today depends only on whether some other policy names the old one as its previous policy, so a policy has no renewed state of its own. Renewing should mark the old policy as renewed. Renewal checks and renewal SMS lists should then leave out any policy already marked renewed.

Right now RenewMotorPolicyDetails saves the new PoliMast row with PrevPoliID and IsTemp. The NotRenewed filter then decides renewal status from a NOT EXISTS subquery looking for a row whose PrevPoliID points back at the policy. The old policy never records that it was renewed. Inside the same transaction I'll set Renewed = 1 on the old policy and save the new row with Renewed = 0, so the new row doesn't carry the flag over from the copied datarow. In NotRenewed I'll check IFNULL(p.Renewed, 0) = 0, so existing rows with a null flag still count as not renewed. I'll keep the NOT EXISTS check too, because older renewals probably have no flag set.

For the tests, the first one checks that after renewal, CheckRenewalsData reports Renewed as 1 for policy 100. The second sets Renewed directly on policy 102, without any successor row. It then confirms GetRenewalSMS returns nothing for "101,102", which shows the flag alone is enough to exclude a policy.